The two cell-end-edit handlers for the bill item grid and the bill staff grid are full of casts that do nothing: each grid field is cast to the type it already is, and plain values are cast to object before being stored in a grid cell or added to an ArrayList. This noise makes dense pricing and staff-deduction logic harder to read and review. I want these handlers tidied so that only meaningful conversions remain. Every cell value, cached entry and calculation must behave exactly as it does today.

Both dgvBillItem_CellEndEdit and dgvBillStaffs_CellEndEdit start by copying a grid field into a local with a (DataGridView) cast. Later, the staff handler reaches back into the item grid with ((DataGridView) this.dgvBillItem).CurrentRow several times. The grid fields are probably declared as DataGridView or a subclass of it, so these are identity casts or upcasts. I should confirm the field declarations in the designer part of the form before removing them. If either field had a type that needs an explicit conversion, dropping the cast would stop the build, so compiling will catch any mistake.

The other kind of noise is (object) in front of values assigned to DataGridViewCell.Value, passed to DataGridViewComboBoxCell's Items.Add, or passed to ArrayList.Add. All three take object, so the compiler already inserts the same implicit boxing. Assigning 1 still stores a boxed int. Assigning num4 or the result of Utils.RoundDecimal still stores a boxed decimal, and the strings are stored as strings. The runtime type in each cell therefore stays the same. That matters because later reads go through Value.ToString() and Utils.GetDecimal or GetInt, and a change from int to decimal could alter formatting. I am removing only casts whose target is exactly the parameter or property type, so overload resolution has nothing to choose between.

Some casts must stay because they do real work. The downcast of Cells["sRunningType"] to DataGridViewComboBoxCell is needed to reach Items. The casts on arrayList.ToArray(typeof(...)) back to BillProjectServerInfo[] and BillProductSellInfo[] are needed because ToArray(Type) returns Array. I am deliberately not converting the ArrayList rebuilds to List<T> or LINQ. That would be a larger rewrite of the cache-update loops, which keep every entry in its original order and update the matching ones in place. The goal here is readability with zero behavioural risk, so the control flow stays exactly as it is.

The edge cases I need to keep intact are the ones the comments describe. In pUsage, only null or the exact text "0" resets the quantity to 1. In the discount column, only null falls back to 1. A null unit price becomes 0, and a zero denominator skips the discount division. TurnType is 0 only for "轮单". A duplicate staff entry leaves the cache untouched. None of these conditions change; only the cast syntax around the assignments does.

Nothing outside this handler file should need editing, since no signatures or member types change. I will still build the whole project to make sure no partial class relied on these expressions in some other way.

For tests, I want a characterisation check on each branch. Editing pUsage to null should leave a boxed int 1 in the cell and a decimal pTotalFee equal to pDeductFee times the quantity, rounded to 4 places. For example, 68 × 3 should give 204.0000. Editing the discount or unit price should write decimals to pDeductFee, pDiscount and pTotalFee. On the staff side, entering a product staff code should set sRunningType and sProcessName to "销售", set sProcessID to "", and add or replace one CM_bpsi entry while keeping order. Each test should assert the runtime type of the stored values as well as their numbers, so that any accidental change in boxing shows up.